When a user opens the print shop tab for the first time (logged in online, with no design checked yet), the panel shows more than the waiting message: the failed-check panel and the checked-score area can appear too. Before any check, only the waiting panel should be visible, so that the user doesn't see stale or contradictory results.

The player-side setup of the print shop panel moves child objects under their holders, such as the score text, needle and shape panels under isCheckedObject, and wires each button to its method. It never sets which holders start visible. So whatever active state the scene gives isCheckedObject and uncheckedFailedPanel carries into the first opening. Per the panel's design, SetDisplayState is what shows the checked object and ShowUncheckedError is what shows the failed panel, so both should start hidden. I plan to deactivate those two right after the reparenting, leave the waiting panel alone, and leave the school-only request button as it is.

The test needs the online path. I start the social test server, log in online, start the shaper, click StartRoot/printShopTab and let a few frames run. Then I assert by path under EditorRoot/PrintCheckFSM/PrintShopPanel that uncheckedWaitingPanel is found while uncheckedFailedPanel and isCheckedObject are not. This probably relies on FindPath skipping inactive objects, which still needs confirming. A finally block stops the server and cleans up even if the assertion fails.